In the GUI editor, dragging a selected control by one of its corners does not resize it the way dragging an edge does. A corner drag should move both adjoining edges at once, so a control can be resized diagonally in one gesture.

The hit test marks every edge within one pixel of the mouse. At a corner it ORs two flags together, such as ResizeDown with ResizeRight. The resize switch in the mouse-move handling has cases only for single edges like ResizeDown, so a combined value probably matches no case and the control does not change. I will add ResizeUpLeft, ResizeUpRight, ResizeDownLeft and ResizeDownRight cases. Each one sets the two edges from m_selectedControlsInitialRect plus dx and dy. I assume those enum members equal the ORed flag values, which I still need to confirm. A tiny control could have both opposite edges within a pixel, giving up and down together. That pair would never match any case, so the hit test should prefer the top or left edge.

The test should drag the knob's bottom-right corner, at FrameRight and FrameBottom, after it has been moved. It should check that Left and Top stay put while Width grows by 2 and Height by 6.